The glue module the host calls no longer lines up with the libraries it binds to. Device validation, the port and link configuration forms, conflict resolution, the config-set response lookup and the string-list walkers all pass plain integer ids or offsets where those libraries now expect device objects, pointers or typed element pointers. The glue needs to work against them again, so the host can validate a project's devices and open its configuration screens. In aggregate mode a device's modules must be validated only when the device itself passes, and only passing devices may be marked valid.

Right now ValidateDevices hands each graphics id, cast to int, to a static ValidateAllHelper.ValidateDevice. It does the same for every id in a device's ConsolidateObjIds, and at the end it gives the raw id list validDevs to a static MarkAllDevicesAsValid. The link-expert entries cast config->objId, connGObjId and cloudFlowGObjId to int before calling ConvertToPorts and ConvertToLinks. ResolveConflicts and the config-set entry pass a bare uint, offset + 4u, to GetIntermediateState and GetConfigSetResponse. GetNext and GetNextConst return &node->data directly, although both are declared to return ATL.eh*.

Each of these is a type mismatch against what the callee expects now. ValidateAllHelper is used as an instance that works on device objects, not as a static class that takes ids. The two converters take pointer-typed handles. The two lookup functions take typed pointers, zs* and yh*, and the list's data field probably is not typed as ATL.eh*. So I fix it at the call sites. I cast the node data to ATL.eh*, cast the config fields to void*, and wrap offset + 4u in the matching pointer cast, so the offset + 4 rule stays the same.

For validation I could add int-taking overloads back onto the helper, but that would put id lookup into a library that has deliberately moved to objects. I resolve each id with NreAPI.Device.GetDevice where it is used instead. For the final mark I call validDevs.ConvertAll with GetDevice as a method group, which needs validDevs to be a List of int. It probably is, and I'll confirm. I create a fresh ValidateAllHelper for each call. That only works if the helper keeps no state that has to carry from one device's validation to the next, so I need to check that before I trust it. If it turns out to hold state, I'll hoist a single instance above the loop.

Edge cases. An id in the incoming list may not exist in the open project. I need to check what GetDevice returns for that case, probably null, and whether ValidateDevice and MarkAllDevicesAsValid accept it. The UNABLE_TO_OPEN_PROJECT check and its early break stay as they are, for both the device loop and the consolidated loop. So an unopenable project still stops validation for everything that remains, and functionReturnValue still comes from retVal. The void* casts widen 32-bit ids into handles. The pointer casts on offset + 4u assume the values really are addresses the callees can read.

Other code has to agree with this. The helper library's instance methods, the PortConfig and LinkHelper signatures, and the lookup functions live elsewhere and must take exactly these types. I'll also make sure nothing else in the glue still calls the static forms.

The tests should drive the entries the way the host does. OpenDeviceConfiguration should return True on a project that has the graphics id and False on an empty one. For ValidateDevices in aggregate mode, take a device with one consolidated module and a second standalone device. When everything passes, the result should mark all three ids valid. After I flag the first device invalid, the result should hold that device as false and the standalone one as true, and the module should be absent. The module should get no LastValidationTime attribute, while the standalone device should. That pins down both the skip-modules-under-invalid-device rule and that only passing devices are marked.